When the font-size setting under Config/FontSize/tjlr is missing or empty in the config file, the form fails while it is being constructed instead of opening. It should open normally at its designed font size and only resize controls when a size is actually configured.

Right now the constructor reads the tjlr value and passes it straight to Convert.ToSingle. An empty string can't be parsed, so the form blows up before it is fully built. It then calls SetControlSize unconditionally. I'll treat an empty string as 0 and call SetControlSize only when the size is greater than 0, which keeps the designer fonts otherwise. I'm choosing that over a TryParse fallback because an empty value means "not configured" and should not be treated as a bad number. Text that is present but uses the wrong separator, for example "10.5" under a culture that uses a comma, will still be misread rather than treated as unconfigured, as the comment about the current culture warns. I'm leaving that alone here.

Further down, autoSum calls ToString() on the result of GetNodeValue. That call is redundant if the value is already a string, so I'm dropping it. I should check what GetNodeValue returns for a missing node, probably an empty string, since the empty check depends on that. Tests should cover three cases: a missing or empty tjlr leaves control sizes unchanged, a valid positive value still resizes the controls, and autoSum keeps its value.